The iOS Visual Studio export has two gaps. First, projects whose type is App are not handled. The vcxproj configuration type only covers Exe, Lib and Util, so an App target gets no Makefile configuration and no NMake command lines. Second, the export builds its paths with hard-coded backslashes, so it writes wrong paths when the generator runs on a host whose directory separator is '/'. I want App targets to be exported like Exe targets, and I want the IOS_VS project paths to come out correctly on any host.

This exporter writes the vcxproj for the iOS-in-Visual-Studio layout. The configuration-type switch maps Util to "Utility" and maps Exe and Lib to "Makefile". Any other type logs an error and yields a null value, and App is one of those other types. The NMake branch around line 1015 has the same gap, because it only fills the make settings for Lib or Exe. An App project therefore gets no usable configuration type and no build, rebuild or clean commands. The fix is to treat App exactly like Exe in both places. The companion exporter also gates its icon copying and icon file entry on Exe only, so that check needs App added as well. Otherwise App targets would lose their icon.

The second problem is paths. GetProjectFilename builds "<out>\IOS_VS\<name>[UNITY]\<projectName>" by concatenating with "\\". AddIOSVSDirectoryToPath splits on '\\' and rejoins with "\\". On a host that uses '/', the split finds no separator, so the whole path is treated as a single segment. The IOS_VS folder is then put in front of the full path, and the result mixes separators. I will use System.IO.Path.DirectorySeparatorChar for both the split and the joins. That keeps the existing behaviour on Windows and gives native paths elsewhere. I could route everything through Path.Combine instead. But the helper relies on keeping every segment except the last and then reusing the last segment twice, and swapping only the separator character keeps that structure and the Unity suffix placement exactly as they are. In the sibling exporters, format strings that still contain "\\" should get a Replace to the native separator before Path.Combine. The solution-path converter needs the same separator swap.

There are edge cases. A path with no separator at all still becomes "IOS_VS/<name>/<name>". The split now only recognises the native separator, so input that mixes separators would still be split incorrectly. Callers should pass native paths, and I will check whether any do not. An empty segment from a leading separator is preserved as before, because every segment except the last is appended with a separator.

Related fixes are worth making while I am here. The generated makefiles should be reported as exported files, so the check for expected files does not complain about them. That check's error message should print the file name rather than the object. The MSBuild condition for a target should be keyed on config and platform, and iOS should be mapped to the Win64 platform that these projects declare.

Tests should check two things. First, an App target produces ConfigurationType "Makefile" with its NMake commands set. Second, GetProjectFilename and AddIOSVSDirectoryToPath return paths with the IOS_VS folder inserted and the last segment repeated, using the host separator, with and without Unity.